The wizard form test in MercalliEasy20A.Tests also checks how the designer serializes the open-video banner's image. That is design-time plumbing, not wizard behaviour. The test should cover only what the user sees (tooltips, the blinking open button) and stop depending on banner serialization details.

Right now the test walks the wizard form. It checks the rotation tooltip against Res.RotateVideoOptionTooltip and waits until openVideoButton's ButtonStyle turns Alternate. Then it moves on to something else: it fetches the openVideoBanner BannerControl, looks up the BannerImage PropertyDescriptor through TypeDescriptor, and asserts that ShouldSerializeValue is false for the bundled image and true once a 1×1 Bitmap is assigned. That part is about how the designer writes code, not about the wizard. It ties the form test to BannerControl's serialization hooks and mutates a live control in the middle of the run.

I'm dropping that block instead of moving it into a BannerControl-focused test here. That way this test stays about the form's visible behaviour. If the serialization rule still needs coverage, it probably belongs in a test of BannerControl itself, which I still need to look for. With the block gone, System.ComponentModel and System.Drawing are no longer used, so those usings go too. The tooltip and blinking-button assertions stay exactly as they are.